The MediMinder tests answer message boxes with their own private helper, and other test classes each keep a near copy of it. These copies poll with separate timers or idle handlers that can race each other and PanelSupport's answering. One copy may close a box before another has recorded its text, and none of them answers file dialogs or the program's own forms. The test classes should share one way of answering dialogs and collecting their text. Separately, transfers under slower link choices should get more time before the test gives up.

In this test class, a private Dialogs class starts its own WinForms timer. On each tick it looks through Application.OpenForms for any visible form that has a non-public msgbox_text field, which it reads with reflection. It stores that text and clicks the button whose text, with the ampersand taken out, matches the chosen answer. MedicalAlarmV4Tests has a similar copy that hooks Application.Idle and pauses PanelSupport's tmrDialogs. MediMinder2Tests has a MessageTexts variant that also pauses tmrDialogs but polls with a timer of its own. Each copy handles only message boxes, and only this one fails to hold back PanelSupport's timer, so a box can be closed before its text is stored.

A shared public Dialogs class is now in the support module. It keeps one static timer and a list of live instances, innermost last, and only the innermost answers. It records titles and texts, takes an optional queue of per-dialog actions, and has a constructor that accepts a button text. For this file the private class goes, and with it the System.Reflection import, which it was the only user of. Calls such as New Dialogs("Yes") and the Texts list keep the same shape against the shared class, so the call sites should still compile. I still need to check each use: the shared default clicks the first button rather than "OK", and Texts now also gathers control texts from non-message-box forms.

The transfer wait in the page-button test also goes from 30000 to 60000 ms, matching MediMinder2Tests. A test should confirm that nested Dialogs instances answer in innermost order, and that the texts gathered still contain the expected message strings.